The indent search result tests check the header labels (indent number, date and outlet) with three separate substring assertions on the whole page. When one label is wrong or missing, the failure only says that a long HTML string did not contain the expected fragment. That is hard to read, and it says nothing about the other two labels. I want each test to check all three labels together, in order, so that a failure shows exactly which values were rendered. The empty-result test should read the same way. A small tidy-up in the asset test is welcome too.

Right now the header is checked with Assert.Contains on literal spans such as the span with id intdisplay holding A&amp;1, and likewise for datedisply and otldisply. The populated test and the empty-result test repeat this three times each. When one of these fails, xUnit dumps the full page next to the expected fragment. Someone then has to search the markup by hand to see what the label actually held, and any assertions after the first failing one never run.

I'll add a small shared helper that takes the HTML and returns one entry per label id, in the fixed order intdisplay, datedisply, otldisply. Each entry is captured with a non-greedy regex between the opening span and the next closing span. The value stays raw, not decoded, so A&amp;1 still confirms that the page encodes the ampersand. A label that cannot be found comes back as Nothing rather than an empty string, so a missing span is not confused with an empty one. Then each test becomes a single Assert.Equal against a three-element array, and a mismatch shows both arrays side by side.

I could parse the page with an HTML library, but the file already uses Regex for ItemRows and the table checks, so staying with regex keeps things consistent. The pattern needs the span to have exactly the attribute id="..." and nothing else. That is the same assumption the old Contains checks made, so it adds no new strictness. Without Singleline, a label spanning several lines would not match. That is acceptable here because these labels are short single values.

Separately, the asset test calls ItemRows(table) twice. I'll store the result in a local and use it for both the count of 15 and the five-cells-per-row check, which also avoids parsing the table twice. The tests should still pin down the exact encoded indent, the date and the outlet, and the all-empty header when nothing matches.